Every test that simulates a restart has to remember to reset GameInitializer by hand before calling TestGame.Start. If it forgets, saved state such as discoveries or achievements is not reloaded, so the restart isn't real. Starting a test game should always behave like a fresh program boot.

Right now the compendium test calls GameInitializer.ResetInitialize() before its first TestGame.Start() and again before TestGame.Start(dataPath). A comment explains why: each start is a new program, and the boot's GameInitializer loads the saved discoveries. The achievements test does the same thing in StartARun and before its restart. This is boilerplate that has to be repeated at every start. A test that leaves it out is probably still initialized from an earlier start, so it would check stale data instead of what was loaded from dataPath.

I'd rather have the start helper own this, since "start" should always mean a cold boot, than add a wrapper or a test base class that callers could still bypass. That means TestGame.Start needs to do the reset itself, for both the fresh-profile call and the dataPath call. I still need to check whether other callers rely on the old behaviour. After that, the manual calls and the comment can go. The tests should still pin down the important case: the comet die shows Undiscovered at first and Discovered after restarting on the same dataPath, and the achievement stays unlocked across the restart.